In plugin 173 (iOpPh20), the program key settings page cannot yet be used to make a new program key end to end. A user should be able to pick a free key and click Edit. They should then choose its send mode, for example e-mail. Next, they fill in its name and address in the key editor and write to the device. When the device is opened again, the key should come back with the same name, send mode and e-mail address. Without this, program keys cannot be set up from the plugin at all.

The editing forms behind the program key page are written for other plugins. FSelectMode imports the DataObjectV40 and iOpPh10Plugin namespaces. It calls SetDefaultValue_ScanFax through a fully qualified iOpPh10 path and uses the enum names IPFAX and SPEED_DIAL. UCtlEmail imports only the GartaLia and DataObjectV42 namespaces. So for plugin 173, against DataObjectV34, these forms probably cannot serve. FSingleEdit also needs a routine that lays out every destination page, and a routine that puts the key's address info into the page for its send mode, the counterpart of GUIToObject_AddressInfo. The plugin's address definitions (CAbbr's CAddressInfo) also need the e-mail and i-fax items next to the FTP port.

I'd rather have plugin 173 share the same source files under IOPPH20PLUGIN conditional imports than copy the forms into a new tree. I alias the data namespace as MfpData and use the V34 enum names, IPAddressFax and Abbr. FSelectMode should offer only the send modes the device supports. Speed dial, group and no destination stay always available. While in FSingleEdit, I'll also correct the IP-address/SIP fax colour rule: it checks TargetModelType.Single where a Color model is the one meant to keep its colour settings.

The test should walk the user's path. Selecting the first key and raising its mouse-up turns the page's buttons on. Clicking btnEdit_AcsD on a free key must ask FSelectMode first and then FSingleEdit, in that order. There I pick rdoEmail_Acs and fill txtName and ctlEmail's txtAddress. After the edit, and before writing, the list item still reads "Add". After btnWrite_AcsD and reopening, ProgramKeyCollection(0) must read back the name, send mode "Email" and EmailMode.ToInfo.